Some parameter names in CaptureSceneAndBlur are unclear or do not match the usual C# style. The blur toggle takes a bare `b`, and the file-writing helper uses underscore-prefixed PascalCase names. They should get descriptive camelCase names so call sites and IDE hints are easier to read, with no change in behaviour.

SetUseBlurredScreenShot takes a bool called `b`. It saves the old useBlur value, assigns the new one and then decides whether to recapture. A reader or an IDE tooltip gets nothing useful from `b`. I'll rename it to `enable`, which says what the flag does. ByteArrayToFile takes `_FileName` and `_ByteArray`. A leading underscore with PascalCase usually marks a private field, so these look wrong as parameters. They become `fileName` and `bytes`, and each is used only in the single WriteAllBytes call inside the try block.

This is purely a rename, and the logic stays the same. The one thing that can break callers is C# named arguments. Any call that passes `b:`, `_FileName:` or `_ByteArray:` by name would stop compiling, so I still need to search the project for those. Positional calls are unaffected. No new test is needed. Existing behaviour, including the try/catch in ByteArrayToFile, is unchanged, and a clean compile is the real check.